Dispatchers can miss a driver's state timeout, and the outgoing queue can jam. When a second timeout for the same driver and state is queued before the first is delivered, it should replace the first. A reply queued for a dispatcher who has already disconnected should be dropped rather than hold back everything queued after it. Dispatchers who connect later must still receive the newest pending timeout. Stopping the client manager should also close the dispatcher connections.

In ClientManager.QueueMessage, a StateTimeout is checked against queued items with the same DriverID and StateID. The code then tests `_q.Message != null`. When no earlier timeout is queued, the lookup probably gives back null, so the very first timeout likely fails with a null dereference before the replace logic ever runs. The fix is to test `_q != null` itself. In the send loop, a SendTo item with a non-null User is always passed to Send, even if that user's socket is no longer in FManagers. That send probably never reports success, so the item stays at the head of the queue and blocks what comes after it. I want a departed client to count as success, the same as a null user already does, so the item leaves the queue. I check membership of item.User.Connection in FManagers rather than probing the socket, because FManagers is the record of who is connected. While I am here, I lock FCS when looking up the sender and in TakeOwnershipOver, and I close each socket on Stop.

The test should run with no dispatcher connected. It queues two SendToOwner timeouts with texts "first" and "second", then a SendTo ping for a ManagerUser whose socket was never registered. It then starts the manager and connects one RpcClient. After RPCUserID, that client must receive the StateTimeout with text "second". That shows the replacement worked and the stale ping did not block the queue.